The end-to-end tests each drive the game their own way. The service tests use one set of walk helpers. The airport tests keep their own copy of the new guest's button presses. Both call the host's boot directly. When two runs overlap, booting fails because the other run still holds the ParentView port. I want one shared way to boot, type lines, wait on a condition and walk a new guest to the logged-in screen or into the first room. That keeps the tests consistent and stops them failing for reasons unrelated to the game.

Right now the audio test boots with Program.Boot and walks the guest with Walk.NewGuestToLoggedIn and Walk.LoggedInToFirstRoom. It types with Walk.Lines and waits with Walk.Until, and I would have to look up that helper's timeout. AirportGame keeps its own NewGuestPressesPlay line list, which duplicates the same walk. Program.Boot can also throw HttpListenerException when another run holds the ParentView port. A shared static helper solves both problems: its Boot retries on that exception with a 500 ms sleep while the attempt count is under 60, and every walk lives in one place.

The audio tests need the walk in separate steps, not one call. TapsPlaySoundsAndRoomChangeFadesVoiceAndEffects records MasterAudio.History.Count after boot. It then registers the guest and creates the character, and checks that the male gender sound played. It must stop on the logged-in screen to read the volume levels before pressing Play. So I use separate RegisterGuest and CreateCharacter steps there. The frame loop of "wait 0" lines and the quietest-level tracking stay as they are. FailedRoomJoinThenReturnRestoresLevels only needs to be in the Workshop, so the single new-guest-into-room step fits it.

For waits, the helper's Until throws a TimeoutException. In these tests I would rather keep the failure an assertion, so I call World.WaitUntil directly inside Assert.True with an explicit 15 second limit. That waits for the return to the Workshop with ConnectionState at ConnectedToChannels. This sets the limit here instead of relying on a default I would have to look up.

Other tests change the same way. The avatar camera tests switch to the same calls, with the same 15 second wait after tapping the preview. AirportGame becomes a static class that keeps only its airport-specific pieces, such as Fast and the prefab and FSM builders. Its constructor, JoinFirstRoom and TravelTo probably move to the shared helper. The Walk helper can probably go once nothing calls it. What the audio tests pin down stays unchanged. The room change must fade voice and effects below -75, and both levels must return to their earlier values. This must hold after a normal join and after a failed join that brings the player back to the Workshop.